Some asynchronous calls in the authentication process service are started and then never awaited. Two places do this. The app-authentication path fills a missing SOA channel code from configuration, and Logout removes the stored user credentials. In both, the next step can run before the earlier work has finished. Each should complete before the flow continues.

In the app-authentication flow, `EnsureSoaChannelCodeIsAvailable` is a synchronous void method. When `_configurationService.SoaChannelCode` is empty, it calls `_configurationService.UpdateSoaInfoAccordingToConfiguration()`, and that call is probably asynchronous because it returns something awaitable. Since nothing awaits it, the very next line can read `SoaChannelCode` while it is still empty and pass that to `AuthenticateApp`. `Logout` has the same problem: it calls `RemoveStoredUserCredentials()` without awaiting, then clears favorites and publishes `UserUpdatedMessage` with `isLoggedIn: false`. Subscribers can then see stale credentials.

The fix is to make `EnsureSoaChannelCodeIsAvailable` return a Task, await the update inside it, and await it at the call site. I won't block with `.Wait()`, because that risks deadlocks on the UI context. In `Logout`, I'll await `RemoveStoredUserCredentials()` with `ConfigureAwait(false)` so it matches the next line. I still need to check whether other callers of either method ignore the returned task.

A test should pin two things. Authentication must send the configured channel code even when it starts out empty. After logout, `IsUserLoggedIn` must already be false by the time the message is published.